On the label-table property sheet, the row and column counts are shown but greyed out. Once a label table is made, its grid cannot be changed from the sheet. Changing the vertical or horizontal gap only stores the number and does not lay the cells out again. Users want to change rows, columns and gaps on an existing table and see the cells rebuilt from the first cell's design. Today they have to delete the table and recreate it. The sheet should also not allow these edits while a cell is being edited.

Right now the sheet builds numRows and numColumns with a range of 1 to 1000, disables them, and wires no ValueChanged handler to them. The comment on them says the counts are only shown and that the cells are laid out when the table is made. In control_Changed, numVMargin and numHMargin write straight into m_vMargin and m_hMargin. Nothing re-lays the cells, so a gap change leaves the existing rectangles, checks, shapes and images where they were. numBeginRow sets BeginRow, then reloads the clamped value back into the control under IsLoading. That part is fine and I am keeping it.

The missing piece is an operation on the table that rebuilds its cell grid. ItiLabelTable is getting SetCells(nRows, nColumns, vMargin, hMargin). It recomputes the cell size, scales the first cell's items, copies them into every other cell, and reapplies BeginRow. With that in place, the sheet can treat rows, columns and both gaps the same way. Every change to any of the four controls calls SetCells with all four current values. I prefer this to keeping separate per-field branches, because any one of the four changes the cell size, and a lone write to m_vMargin would leave the layout out of date. The numBeginRow branch stays separate. Every other sender goes to SetCells. I enable the two count controls and hook their ValueChanged to control_Changed, the same as the margins.

I am lowering the upper limit of the counts from 1000 to 100. Each cell gets copies of the first cell's items, so 1000 by 1000 would mean a million copies of every item in a single ValueChanged. That would hang the UI and swamp the undo state. A cap of 100 per side still seems generous for label sheets. The minimum stays at 1, and SetCells also clamps to at least 1 and clamps the margins to at least 0.

There is also an editing-state issue. While a cell is being edited, its items live on the page rather than in the table's lists. SetCells copying from m_listRects and the other lists at that moment would work from stale or empty data. So UpdateControls should enable tablePrp only when m_itiLabel is non-null and its State is ItiLabelTableState.NORMAL. The undo step added before the change, the Workspace.Invalidate call and the IsModified flag are already in place, and they will cover the new paths too.

Tests should pin down several things. Changing rows from 1 to 3 should give three cells, each with copies of the first cell's items in the same relative spot. Changing a gap should move cells without losing items. Shrinking the count should drop the extra cells. The controls should be disabled while the table is in edit state. One undo should restore the prior layout. I should also check whether loading values into the controls under IsLoading keeps SetCells from firing when the sheet first shows a table.